Equipment slots on a fighter are set by passing bare integers (0, 1, 2), so every caller has to remember which number means weapon, armor or accessory. This is easy to get wrong, and a mistake would equip an item in the wrong slot without any warning. Callers should name the slot by its meaning, so the intent is readable and a wrong slot is much harder to pass.

Today `SetLocalEquip` switches on a numeric `slotIndex`: case 0 writes `_localWeapon`, 1 writes `_localArmor` and 2 writes `_localAccessory`. Any other value falls through the switch and is silently ignored. Inside this class, the enemy-factory path maps `equipIds[0..2]` to slots 0, 1 and 2 by hand. `PvpManager` does the same when it copies `source.Weapon`, `Armor` and `Accessory` onto an enemy fighter. The meaning of each slot lives only in those literals and in the order of the switch. I want the cases and all call sites to use `EquipPart.Weapon`, `EquipPart.Armor` and `EquipPart.Accessory` in place of integers.

I still need to check how `EquipPart` is declared and whether the parameter is typed as that enum. If its underlying values are not 0, 1 and 2, any leftover numeric caller would quietly change meaning. That means I should search the project for every `SetLocalEquip` call, not just the two files I know about, and update each one. I'm leaving the switch's silent no-op for unknown values as it is, since that is a separate question.

A test should build an enemy fighter with three equipment ids and assert that each item ends up on the matching weapon, armor and accessory field. A second test should do the same for a PvP copy.